The item property window calls changeDispMode on m_args.m_player_window only after casting it with "as Menu.PlayerInfoWindow". A wrong type quietly becomes null and fails far from its cause. The args should carry a properly typed player window so callers need no casts and the compiler catches mismatches.

When this property window opens, it calls changeDispMode with FOR_ITEM_EQUIP_MENU to lower the BGM. When it is disposed, it calls changeDispMode with DEFAULT and then requests the menu BGM. Both calls reach the player window through "m_args.m_player_window as Menu.PlayerInfoWindow", which probably means the field is typed as a more general window or component. That `as` cast hides errors. If a different object is ever stored there, the result is null and we get a NullReferenceException at these calls, not a compile error where the field is set.

I plan to change the declared type of m_player_window in the args class to PlayerInfoWindow and call changeDispMode on it directly. The other option, a hard cast, would only make the failure louder; it would still happen at runtime. Retyping the field means every place that fills in m_args must now supply a PlayerInfoWindow, so those places need checking and may need updating. Other readers of m_player_window that cast it the same way can drop their casts too. A test should confirm that opening and disposing the window switches the display mode between FOR_ITEM_EQUIP_MENU and DEFAULT as it does now.